When a PatternEditor's EditingSource is replaced, the editor stays subscribed to the previous source's settings-changed notifications. It also stays subscribed after the editor is cleaned up. As a result, stale sources keep the editor alive and keep calling into it. The editor should stop listening to a settings source once that source is no longer its own, or once the editor is torn down.

The instance method OnEditingSourceChanged hooks SettingsSource_SettingsChanged onto the new source's SettingsSource, and its doc comment admits the handler is never removed from an earlier one. The static dependency-property callback only forwards e.NewValue, so the old source is lost by the time the instance method runs. The cleanup routine detaches ChangesCompleted, the selection assistant and the marquee, but not the settings subscription. A long-lived settings source therefore probably holds a reference to every editor that ever used it.

The natural place to unsubscribe is the static callback, because e.OldValue is available there. I'll cast it to IPatternEditingSource and, when its SettingsSource is non-null, remove the handler before forwarding the new value. In cleanup I'll do the same for the current EditingSource, guarding both levels against null. I'll also update the doc comment. A test should pin down two things. After swapping sources, raising SettingsChanged on the old settings source must not reach the editor. After cleanup, raising it on the current source must not reach the editor either.